The `lbSecret` label in the right-hand panel does not stay in place when the window is resized. The layout code fits the log list and the Refresh and Close buttons to the panel height but leaves the label out. After a resize it can overlap the buttons or fall outside the panel. It should sit just below the buttons at every window size, and the log list should give up enough height to make room for it.

The resize handler sizes `listLog` to the panel height minus its own top, the `BtnClose` height and a 12-pixel allowance. It then places `BtnRefresh` and `BtnClose` 6 pixels below the list. `lbSecret` is never repositioned, so it keeps whatever `Top` it had from the designer. As the panel grows or shrinks, the buttons move and the label does not.

I plan to take the label's height and a slightly larger margin out of the list height, changing 12 to 14. Then I will set `lbSecret.Top` 2 pixels below `BtnClose.Bottom`. Anchoring the label to the bottom in the designer would be an alternative. But every other control here is placed by hand in this method, so keeping the label in the same place is more consistent and avoids the two approaches fighting each other. It is probably worth checking that the label's height reads correctly even when the label text is empty. A test should confirm that the label's bottom edge stays within `panelRight` and below the buttons at small window heights.